The updater can leave an install half-replaced. If copying a new payload fails after the old files have already been cleared, the old files are never put back. For example, a kept file such as "config" that is a folder in the new payload breaks the copy, and the service is restarted on a broken directory. This happens for both the full install and the per-component install.

There is a second problem. When the engine fails to start after an update, Core has usually already started on the new files. Rollback then puts back Core's old files, but Core keeps running the new version.

Any failed update should leave every component on its previous files and running those files.

Right now `InstallComponentPayloadAsync` runs once per component. It moves the old payload to the backup path and then copies the new payload in. If that copy throws, the outer catch restores nothing: it calls `TryStartStoppedServicesAsync`, which restarts the services on whatever is left on disk, and sends telemetry. Rollback from backup happens in one place only: the inner catch that handles a service that would not start. A failure during the copy, such as an `IOException` when a preserved file name collides with a directory in the new payload, leaves the component directory half-emptied and never restored. The same flow exists in `InstallAsync` and `InstallComponentsAsync`, so both need the fix.

My plan is to record each component as soon as its old files have been moved aside, by passing a `componentsToRestore` list into `InstallComponentPayloadAsync`. The outer catch can then restore exactly those components before it restarts services. I prefer this to restoring every component in the outer catch. A component that was never touched has no backup directory yet, and restoring it blindly would either fail or wipe good files.

The second issue concerns services that are already running. Services start in order, and Core comes up before the engine. When the engine fails, the rollback loop calls `RestoreBackup` for each component while Core is still running on the new binaries. Swapping files under a live process does not change what it runs, and `TryStartStoppedServicesAsync` probably does nothing for a service that is already up. So before the rollback loop I stop everything with `_serviceControl.StopAsync(StopOrder(components), ...)`. I pass `CancellationToken.None` there, because a cancelled token must not stop a rollback halfway.

I also have to avoid restoring twice. The inner catch rethrows, so the outer catch runs afterwards as well. Once the rollback loop has restored every component, I clear `componentsToRestore` so that `TryRestoreBackups` does not apply the backups a second time. The inner path has already handled telemetry and restart, and the outer catch then only does its generic recovery.

The tests need to pin all of this down. In the executable-missing test, after the first failed install, I set `PreserveFiles` to "config", write a local file by that name, and install a payload where "config" is a folder. The install must throw some `IOException`, and the engine file must still read "engine 1". I do the same in the component test for the Agent component, with `PreserveFiles` on its options, and check that "agent 3.1" survives. The rollback test moves to the real app/engine plus app/core layout and gives Core its own service name. After the broken engine update it checks that Core is running again. It then runs a per-component update with a broken engine and a changed Core.Api and asserts two things: the Core file is back to the original `Runnable` content, and a Core process is running.

For cleanup, the finally block now has to remove both the engine service and the Core service, otherwise test services would pile up between runs. The two test names change to say what they now cover: the failed-replace case, and Core being restarted from the old files.